Every scene builds its own "main_camera" by hand, and the copies have drifted: the episodes scene never sets the 2D Toolkit target or native resolution at all. Every scene should get the same main camera at 480 x 800, built in one place so they cannot disagree again.

Today Splash, MainMenu, Episodes and Gameplay each create an object named GameParams.MAIN_CAMERA_NAME, add a tk2dCamera and a Camera, and most then set TargetResolution and NativeResolution. Splash and MainMenu use 480 x 800. Gameplay uses GAMEPLAY_WIDTH and GAMEPLAY_HEIGHT. Episodes skips the resolution, so it falls back to whatever tk2dCamera defaults to. Because the same setup is written out four times, it is easy for one copy to go wrong.

I plan to add one private MainCamera() to the shared Scenes partial that builds the object, sets both resolutions to 480 x 800, adds the Camera and returns it. Each scene then just calls it. A parameterised helper would keep Gameplay's own constants, but the goal is one camera for all scenes. I still need to confirm that GAMEPLAY_WIDTH and GAMEPLAY_HEIGHT are 480 and 800, because Gameplay's anchors are placed with them. The helper calls Placeholders.Obj and AddComponent directly, which are probably what the scene-level Obj and Add wrap. A test should check that every scene's main camera has both resolutions at 480 x 800, with Episodes included.